Timestamps recorded for partner user transactions are in UTC, while the rest of the data and anything reading it probably expect local server time. Transaction dates therefore look shifted by the UTC offset in reports and comparisons. They should be stored in local time, consistent with other records.

When a transaction approval is created, this code inserts a `PartnerUserTransaction` row and sets `[Transaction Date]` with `UTC_TIMESTAMP()` on the database side. Other writers mix in the same convention. Push token updates stamp `[Last Used Date]`, the transaction status path stamps `[Review Date]` and `[Transaction Date]`, FIDO rows stamp `[Last Update Date]`, and user sync fills `[Created Date]` with `UTC_TIMESTAMP()` and `[Disabled Date]` from `DateTime.UtcNow`. So everything ends up UTC, while consumers probably read these columns as local time.

I'm switching this insert to `NOW()` and keeping the value generated by the database rather than passing `DateTime.Now` as a parameter. That keeps it on the same clock as the other SQL-side stamps. Where a value already comes from .NET, as in user sync, it becomes `DateTime.Now`. If the application host and the database disagree on time zone, those two sources can still drift apart, and that is worth checking. DST transitions make local times ambiguous for an hour, which I accept. A test should insert a transaction and assert that `[Transaction Date]` matches local now within a small tolerance, not the UTC time.